The NPC responder's log lines carry the tag "[IDE-669]", a ticket number that means nothing to anyone reading the console. Every log line should carry a component tag, here "[NPCResponder]", so responder output can be filtered by subsystem. Other components have the same problem, such as sitting and furniture placement, and need the same cleanup.

In the responder coroutine, `ai.ChatCompletion` logs "[IDE-669] openrouter reply received" on success. On failure it logs "[IDE-669] fallback reply used" after choosing a `BotLines` fallback: `BotLines.Resting` when the error contains "429", otherwise `BotLines.Reaction`. The reply that gets posted is logged as "[IDE-669] coffebot reply: ". The warning in that same error callback already uses "[NPCResponder]". So this one component mixes two prefixes, and a filter on "[NPCResponder]" misses three of the four log lines here. I'll change only the tag to "[NPCResponder]". The message text stays as it is, "coffebot" spelling included, and the callbacks, the `waiting` loop and `PostResponse` are untouched.

The same cleanup goes through the other files. Sitting gets "[Sit]". The furniture context menu and placement get their component names. The IDE ticket mentions in doc comments and code comments go too, while their explanations stay. A test has little to check here beyond a search of the codebase for leftover "IDE-6" strings.